The transaction code looks up grid tabs under many ad hoc, screen-specific names, such as Products, DynamicColumnTab, L2401, F, LIACT, StockItems and Charges. Grid lookups should use one consistent naming, with the primary product grid as Body and the secondary grid as Body2, so that the lookups are uniform.

In this file, two fill routines fetch a BFD through LandevelDesignerHelper().GetBFD, passing FTabs.Products for the first grid and FTabs.DynamicColumnTab for the second. Each then fills from GetResultBySP using the voucher series number. The same two-grid pattern shows up elsewhere under other labels: L2401/L2402, F/LIACT, StockItems/Charges. Each names the same roles, main body and secondary body, in a different way. I'll move every one of them onto FTabs.Body and FTabs.Body2 instead of keeping per-screen aliases. That way, code that compares bfd.address against a tab name stays consistent with whatever GetBFD returns.

The first grid maps to Body and the second to Body2, which matches how the labour and charges grids are treated in the sibling files. Header tabs are a separate case (MasterH becomes H1). I still need to check that the screen configuration data uses the new address strings, because GetBFD resolves by name. A test should confirm that both fills find their grids and populate them from the procedure result.